Two local threshold variables in the auto-flow trigger code have misleading names. The after-takeoff threshold is named as though it were a time, but it is a radar-altitude value in feet. The before-takeoff threshold is also named as a time, but it is a distance in feet to the departure runway. Anyone reading or tuning these triggers is likely to misread the units. Please rename the two variables so their names state what they actually measure. Trigger behaviour, prompt text and the settings they are read from should stay exactly the same.

In the airborne trigger pass, the after-takeoff threshold comes from Flows_AfterTakeoffStart and is stored in `timeToClimb`. The nearby comment already says after-takeoff compares with radar altitude. The code subtracts `FsuipcMgt.CalculatedData.radarAltimeter` from it to build the "feet to start the After Takeoff Flow" prompt. It starts flow 7 once radarAltimeter is at or above it. In the ground pass, Flows_BeforeTakeoffStart goes into `timeToBeforeTakeoff`. That value is compared against `depRwyDistance`, which comes from `FlightTracker.DistanceToObjectFeet`, and flow 6 fires when the distance is at or below it. Both values are therefore in feet: one is altitude, the other is distance. Neither is a time.

The names follow the "timeTo..." pattern, which suits `timeToPreflight`, whose comment describes seconds after start. That pattern is also used for thresholds that measure something else. The comments around them already give the real units, so the code contradicts itself. Someone editing a threshold could reasonably think it is in seconds.

I'll rename them to `afterTakeoffStartFt` and `beforeTakeoffDistFt`. Each name matches its setting and carries the unit. I'm not touching the setting names or the user-facing strings, because those are outside what needs fixing. I'm also leaving `timeToPreflight` alone, since its comment treats it as a time. I considered renaming the other "Start" locals (`toDStart`, `approachStart`, `landingStart`) for consistency. I'm leaving them because their names don't claim a wrong unit. Converting the values or changing how they are parsed would be a behaviour change, and that is not the goal.

The rename has to be thorough. Every use must switch over: the `> 0` enable check, the `remaining` subtraction, and the comparison that calls `StartAutoFlow`. A missed use would fail to compile, which is good protection. I should still check that no other variable in those methods already uses either new name. Both variables are method locals, so nothing outside these two methods should be affected. A quick search for the old names across the project is still worth doing to confirm that.

The edge cases stay as they are, and I'm not changing them. A value of 0 or less, including whatever `Utility.CheckStringForInt` returns for bad input, keeps the trigger off. The after-takeoff prompt is still written on every pass. The before-takeoff `remaining` is still a double formatted with "F0". The `break` after flow 7 is still there, and the flag conditions on isPhaseCompleted5, 6 and 7 don't change.

Because this is a pure rename, the tests should pin behaviour to prove nothing moved. With an after-takeoff setting of 1000 and 400 ft radar altitude, the prompt should read 600 feet and flow 7 should not start. At 1000 ft or more it should start. With a before-takeoff setting of 500 and 1800 ft to the runway, the prompt should read 1300 and flow 6 should wait. At 500 ft or less, with phase 5 completed, it should start. A setting of 0 should suppress both prompts and both flows.